When a report is run for a date range, points changed on the last selected day (DataDo) are left out unless they happened exactly at midnight. The upper bound should cover the whole DataDo day, so records from that day appear in the report.

Right now the PunktRzut preload filters on DataZmiany >= DataOd and DataZmiany <= DataDo, with both values cast straight from the editors' EditValue. DataZmiany carries a time of day, and the picked DataDo is probably a bare date at midnight. If so, the inclusive comparison only catches changes at exactly 00:00 on the end day and drops everything later. I'll work out an exclusive upper bound once before the query: the date part of DataDo plus one day. Then I'll compare with a strict less-than. Taking .Date means it still works if the editor ever hands back a time component. Adding 23:59:59 instead would miss fractional seconds, so I'm not doing that.

The lower bound stays as it is. The comment needs rewording to describe the new range. The ToDictionary duplicate-ID caveat still holds. A test should put records at midnight and late in the evening on DataDo, and another at midnight the day after. The first two should be kept and the third excluded.